The request builders for the PHD2 "guide" and "dither" commands build things they never use. They serialize a settle wrapper, or the dither object, to JSON and create a recalibrate wrapper, then throw all of it away when the real message comes from BuildRequest. Clean this up so each method builds only the message it sends. The outgoing JSON must stay exactly the same.

In the guide builder I fill SettleParameters, then create a PHD2Settle and a PHD2RecalibrateClass and serialize the settle wrapper into MSG. A later statement overwrites MSG with the BuildRequest result, which uses an anonymous object holding SettleParameters and Recalibration directly. So the serialization and both wrapper instances are dead work. The dither builder has the same pattern: it serializes dither into MSG and then immediately replaces it with BuildRequest("dither", ...). I'll remove the dead statements and declare MSG at the BuildRequest call.

The lowercasing and bracket stripping that follow stay as they are. So do the fixed id of 1 and the existing comments about those quirks. This is a tidy-up, not a behaviour change. Once the wrappers are gone, PHD2Settle and PHD2RecalibrateClass may have no users left. That still needs a search before anyone deletes them, and I won't delete them here. The removed SerializeObject calls had no side effects on the objects passed in, so behaviour shouldn't change. A test should capture the exact strings both builders return for fixed Pixels, Time, Timeout, Recalibration and DitherAmount values, and confirm they are byte-for-byte the same as before.